The view model code for the installer has readability clutter that makes it harder to follow. One local holding the result of the online check has a vague name. Two slideshow tasks have names that do not say which install mode they fetch. Some calls are fully qualified with a namespace even though the plain name resolves. One interpolated string calls ToString redundantly. I want a behaviour-neutral cleanup that makes intent obvious from names alone. It should match the same tidying done elsewhere in the project.

In the view model, the connectivity check is wrapped in LogFunctionAsync, and the result is stored in a Task<bool> called logic. That name says nothing. The code awaits it and returns early when it yields true, so the task is really the offline check. I'll rename it offlineCheck so the early return reads naturally. Further down, inside the WebUtils block, GetSlideshowImages is called once with InstallMode.Install and once with InstallMode.Update. The results are stored as imagesTask and updatesTask. The second name wrongly suggests it fetches updates rather than update-mode images. Naming them installImagesTask and updateImagesTask lines them up with installImages and updateImages, which receive their Result values. The Task.WaitAll call and the .Result reads stay as they are. Changing the blocking wait to an await would alter threading behaviour, and that doesn't belong in a rename pass.

The login retry prompt calls System.Windows.MessageBox.Show while MessageBoxButton and MessageBoxResult are already used unqualified. That means System.Windows is probably imported, so plain MessageBox should resolve. I still need to confirm there is no using for System.Windows.Forms or another MessageBox type that would make the short name ambiguous. The installer version line calls ToString() on Version inside an interpolated string. Interpolation already formats the value, so the call is redundant. If Version were null, the explicit call would throw and interpolation would print an empty string. Dropping it only removes that failure path.

The same namespace-qualification cleanup applies to other files: the AttributeUsage targets, Environment.Exit, and File.Exists in the shortcut helper. Each of those files already has using System or System.IO. No tests need new behaviour pinned. A build plus a quick run through the offline path and the slideshow load is enough to confirm nothing shifted.